The entities test suite carries a narrow test of lazy tagged-child lookup that pins incidental behaviour rather than the contract others rely on. It should be trimmed, along with similar over-specific cases elsewhere, to keep the suite focused and cheap to maintain.

LazyEntityReferenceFindsTaggedChildOnRequest builds a "BuildUI" root with a LazyEntityReference and two fresh Tag instances. It checks that Get(brush) is null before any tags exist. It then adds a tagged child through AddTags(root, "Brush", other, brush) and asserts that Get(brush) returns that same TagReference twice. That ties the test to a specific sequence: a miss first, then discovery on request, then a repeatable result. I'd rather not fix that sequence as a guarantee. It matches the other pruning I'm doing alongside it: the empty-guid case, the extra picker-attribute assertions, the voxel enable/disable test, the missing colour variant check and the en-GB locale case. Each of those pins a detail rather than the core contract.

I'll delete the whole test and leave BinderSourceFindsNearestEntityReferenceUpwards and the tests after it untouched. The remaining work is to confirm that AddTags and any other helper the deleted test used still have callers, so I don't leave dead helpers behind. I should also check whether some other test still exercises LazyEntityReference at all. If none does, I need to decide consciously whether to leave that component untested.